When a page imports rows into the system, values taken from the preview grid keep their HTML-encoded form. A name or code containing characters such as &, < or quotes gets saved as "&amp;" and similar. That corrupts stored data. Imported values should be saved exactly as they appear in the source.

The loop over gv2.Rows reads ip, bh, mc, lx and szd from z.Cells[0..4].Text. It strips "&nbsp;" and trims, and nothing else. A bound GridView cell's Text is probably HTML-encoded. The code treating "&nbsp;" as the marker for an empty cell points the same way. Any value with &, <, > or quotes would then arrive as an entity string and be stored and compared in that form. I plan to pass each value through Server.HtmlDecode after the "&nbsp;" replacement and before Trim. Keeping the replacement first means an empty cell still becomes "" without relying on Trim to strip the non-breaking space that decoding "&nbsp;" would produce. That keeps the bh != "" && ip != "" guard working.

The same pattern turns up in other import pages. Usernames in the user and bulk-booking imports, and the name and sex columns, get the same treatment. Those pages should probably all be fixed together, and any other grid-based imports still need a look. A test should import a row whose mc contains "A&B" and check that "A&B" is stored. It should also check that a blank cell still skips the row.